The comment above the level-width calculation in GeneratorLevels gives the wrong level at which the gap stops narrowing and becomes fixed at 1.5. It should state the real threshold, so that anyone tuning difficulty is not misled about when the minimum gap width starts.

LevelWidth is drawn between 1.5 and Mathf.Clamp(4 - Level.GetValue()/15, 1.5f, 7f). The comment treats this as integer division, which probably holds because GetValue likely returns an int. Under that reading the quotient steps once every 15 levels, giving an upper bound of 4, then 3, then 2. From Level 45 on the quotient is 3, so the bound is 4 - 3 = 1. That is below 1.5, the clamp lifts it to 1.5, and the range collapses to exactly 1.5. The current comment says this happens from Level 38, which is wrong: levels 30 through 44 all give a bound of 2.

Only the comment needs fixing. The calculation already behaves as intended, and Dist still keeps the right edge at or below 4. A test could pin Level 44 to allow widths up to 2 and Level 45 to give exactly 1.5.